Tidy up the test helpers used to drive the player. The step that skips the how-to cards is one long, hand-repeated string that is hard to read and easy to get wrong. Splitting output into its separate "show" dumps is duplicated across test classes: a private copy in the menu tests and inline code in the game tests. A position-lookup helper also still sits in the shared helpers. Shared behaviour should live in one place.

PlayerRun holds the scripts and parsers the tests share. SkipHowTo is currently a literal with "tap 1207 60\nwait 0.5\n" written out nine times, one per how-to card, and nothing in the literal says so. Building it with string.Concat over Enumerable.Repeat(..., 9) makes the count visible, and a comment can tie it to the nine cards. The catch is that the result is no longer a compile-time constant, so SkipHowTo becomes static readonly. Any const that concatenates it also has to become static readonly. MenuTests' GameOver does this, and probably other tests do too, so I need to check for them. System.Linq is already imported, so Enumerable.Repeat costs no new using.

Next, I move the splitter MenuTests keeps privately, output.Split("== ").Skip(1).ToArray(), into PlayerRun as Shows, next to LastShow. Skip(1) drops whatever was printed before the first "== ". MenuTests drops its copy, and GameTests' lives check uses Shows instead of splitting inline. Position, the regex lookup of "name x,y" in the last show, goes away together with the System.Text.RegularExpressions import. Before that I have to confirm no test still calls it. The jewel lookup in MenuTests already parses sprites itself. The existing tests should keep passing unchanged, because the skipped how-to sequence and the split show list are the same as before.